When two rules in the chord finder are equal, for example two "top note is E" rules, editing the second one can update the wrong slot. The edited rule is then applied incorrectly and the search results come out wrong. Each edit should apply to the rule that was actually changed, even when another rule equals it.

RuleChanged casts the sender to ChordRule and calls SetRuleInternal with _rules.IndexOf(rule). IndexOf uses equality, so if rule types compare by value and two slots hold equal rules, it returns the first matching slot. That is probably the cause. After rule 1 is edited from G to E, it equals rule 0. The update then goes to slot 0, and slot 1's compiled state in _chordColn stays stale at G. I plan to find the index by reference: walk _rules until ReferenceEquals matches the sender, then call SetRuleInternal on that slot. Changing the equality semantics of the rule types is the other option, but other code may depend on value equality, so I'll leave it as it is. The sender should always be in the list. If it isn't, the loop runs off the end and throws, which is acceptable.

In RuleTests I'll extend the InsertEmptyRule case to cover this. I set rule 0 to E, set rule 1 to G, then set rule 1 to E. The search results must be non-empty, and every chord's top note must satisfy Top(c) % 12 == 4. With the old lookup, slot 1 would still filter for G, so no chord could match both rules and the results would be empty.